The SpinFree spinner behaves inconsistently. In clockwise mode with spinParent set, the parent spins at half speed in the opposite direction and the child also spins at four times speed. Counter-clockwise actually spins the same way as clockwise. Each mode should rotate only the intended object, at the configured speed, in its own direction.

Right now the clockwise branch, when spinParent is true, rotates the parent by speed * direction / -2, so it turns backwards at half speed. Then, unconditionally, it rotates the child by speed * direction * 4, so the child spins even when the parent is supposed to be the one spinning. In the counter-clockwise branch, both the parent and child calls use -Vector3.up together with -direction. The two negations cancel, so "counter-clockwise" turns the same way as clockwise. The old comments even say so.

The fix is to make the two branches mirror each other. Clockwise rotates about Vector3.up and counter-clockwise about -Vector3.up, both with speed * direction * Time.deltaTime. Each branch uses an if/else so exactly one transform rotates: the parent when spinParent is set, otherwise the object itself. I'm dropping the misleading comments along with the multipliers. Anything tuned around the old 4x or half speeds probably needs its speed values rechecked. A test should check that clockwise and counter-clockwise give opposite rotation deltas of equal size, and that with spinParent set the child's local rotation stays unchanged.